The Pane fields and methods have meaningless names (akx, aky, akz, alb, alc, LJ, LM), which makes the axis-iteration and pane-layout code hard to read and maintain. They should get descriptive names that say what each one holds or does, with behaviour unchanged.

Pane keeps its axes in alc with their number in alb. akz is non-zero when axes were assigned to the pane in this pass, and akx and aky are the pixel offsets from the plot's near and far edges. The comments in Pane already say this, so the names are the only obstacle. I am renaming them to axes, axisCount, assignedAxes, nearOffset and farOffset, and the methods LJ and LM to AddAxis and Paint. This is a pure rename. Adding accessor properties would keep the cryptic fields alive, so I am not doing that.

Every internal reference has to follow. That covers the axis enumerator here, which walks panes[0] and then skips panes whose assignedAxes is zero, and the layout code that counts active panes and sets the offsets. Other callers of LJ and LM still need a search. Because behaviour must not change, the existing tests should pass untouched, and it is worth a test that the enumerator still skips panes with no assigned axes.